The PostgreSQL/Redshift parser partial classes fail to build as single coherent classes. Their parts sit in mismatched namespaces, pull in namespaces that do not resolve, and declare the same static member more than once. The parsers need to compile cleanly without changing parsing behaviour.

In this part of the partial parser class, PHRASE_ARRAY_EMPTY is declared without an initializer. Other parts of the same classes declare it too, so the C# compiler probably rejects it as a duplicate member. The parts also disagree on what it holds: one gives a single phrase containing -1, another a single empty array, and another an array with no phrases at all. The file also imports Devart.AntlrUtils.Debugger, SyntaxHighlighting, LanguageService.Common and Types, which it appears not to use and which may not resolve. Sibling parts use other namespaces (global, Devart.Common.RedShift..., LanguageService.PostgreSql, bare LanguageService), so they do not merge into one class at all.

Here I drop the redundant declaration and the dead usings. I leave the namespace as it is, since it is already Devart.SytaTor.LanguageService.PgSql. I still need to check which part of each parser ends up owning PHRASE_ARRAY_EMPTY and with which value. Decision points that read it will behave differently depending on whether it holds -1, an empty phrase, or nothing. A test should check that each parser builds and that completion phrases at points using the empty set stay the same.